The force zone misbehaves once more than one thing is inside it. A ball entering while the bike is in the zone makes the zone forget the bike, so the bike stops being pushed. A ball that has left keeps getting pushed until the level restarts. A bike with several colliders gets the steady force several times per physics step, so it is pushed harder than configured. The zone should track what is actually inside it, push the bike and each ball once per step, and stop pushing anything that leaves.

Right now `OnCustomTriggerEnter2D` overwrites `bike` on every entry. A collider under a `BikeAndCharacter` sets it, and any other collider sets it to null. `bodies` only ever grows: rigidbodies whose name contains "BallInLevel" get added on entry, and `OnCustomTriggerExit2D` is empty. The only place the list is cleared is `ResetState`. The stay handler runs once per `OnTriggerStay2D` call. Unity sends one per overlapping collider, so a bike made of several colliders gets the steady force and torque several times in the same step. So there are three problems: a ball entry drops the bike, a departed ball keeps its force, and a multi-collider bike gets the force multiplied.

For the bike I want a count of bike colliders inside the zone, not a single flag. An entry that resolves to a `Bike` sets `bike` and increments the count. Non-bike entries leave `bike` alone. On exit, a bike collider decrements the count, and only when it reaches zero do I clear `bike`. I clamp at zero so an unmatched exit, for example one that arrives after `ResetState`, can't push the count negative. A single bool would drop the bike as soon as its first collider left, even though the rest of the bike is still inside. The entry impulse also has to use the bike found for this particular entry, not the stored field. Otherwise a ball entering while the bike is inside would give the bike another impulse. I keep the rest of the entry path as it is, including the lookup of `game`.

On exit, a non-bike collider with a `Rigidbody2D` is removed from `bodies`. `Remove` does nothing for a body that was never tracked, so I don't need to repeat the name filter there.

For the repeated stay calls I considered deduplicating per collider. But the stay handler probably pushes the bike and every tracked body together, not just the collider that fired. So the simplest correct rule is to do that work at most once per physics step. I remember `Time.fixedTime` from the last application and skip any stay call in the same step. As a side effect, a bike and a ball staying in the same step also apply the force only once, which is correct if that single pass covers both. That assumption should be checked against the body of the stay loop. `ResetState` also has to zero the collider count alongside clearing `bike` and `bodies`, and its comment should describe what actually happens.

The test should pin down four things. First, two stay messages for the bike in one step add the force only once. Second, after a ball enters and a step advances, both the ball and the bike still receive the steady force, which shows a ball entry no longer clears the bike. Third, after the ball exits and a step advances, a further stay leaves the ball's total force unchanged. Fourth, after re-entering and then restarting, the ball is no longer pushed. The test helpers need an `Exit` counterpart to `Enter` and a way to advance fixed time between stays, probably in the shared test harness.